Fetching an item through the rendition flow fails when its CymeVex metadata has no "renditions" entry. Such items should still download, using the default original rendition path under the item's relative URL, rather than aborting the sync.

In the rendition branch of FetchItemReference, the code reads itemMetadata.MetadataAsJson["renditions"] with the indexer. On a System.Json JsonObject that probably throws when the key is missing, so an item without renditions never reaches the fallback. That fallback already exists: relativePath defaults to relativeUrl + "/__renditions/ORIGINAL", and the "Original File" rendition's href only replaces it when FindJsonObject finds one. I will read the key with TryGetValue and keep the "as IEnumerable<JsonValue>" cast. A missing key and a value that is not an array then both become null. I will call FindJsonObject only when renditions is non-null, because it would otherwise probably try to enumerate null.

The metadata synchronizer gets the same TryGetValue treatment for "metadata". The two save paths need null checks around the ICymeVexMedia cast. A test should pin that an item with no renditions key resolves to the ORIGINAL path. It should also cover a renditions array without "Original File" and one that has it, so both fallback and override hold.